The test host cannot drive the new wizard tests for the config assistant. When a test script casts a form from the running program to that program's own form type, the cast fails, as if there were two copies of the program. If a script action opens a message box or a dialog, nothing answers it and the script stalls. The file dialog can also get its text typed into the wrong combo box. The host should answer every dialog a script triggers, hand scripts the program's real types, and fill in the file name box.

Run in the host loads the program under test with Assembly.LoadFrom on the HOST_PROGRAM path and invokes its entry point. The watch timer ticks every 200 ms and walks the open forms. It answers message boxes and DialogForm, and the first time a visible form appears while HOST_SCRIPT is set, it runs the named Tests method right inside the tick. Then it says SCRIPT DONE and exits.

I see three separate faults. First, LoadFrom puts the program in the load-from context. The test assembly's compile-time reference to the program, such as frmMain in DirectCast(Form("frmMain"), frmMain), resolves through the normal load context, so the two frmMain types differ and the cast throws. Loading by name with AssemblyName.GetAssemblyName on the same path should make both refer to one assembly. That relies on the program being found by normal probing, probably because it sits next to the host, and I still need to check that. Second, the script runs synchronously inside the watch timer's Tick. If the script clicks Forward past the last step, it opens a modal MsgBox. While that handler is still running, the watch timer does not get to answer it, so everything hangs. Third, DialogForm takes the first ComboBox in Controls order, which need not be the file name box.

For the script, I want it to run from a separate one-shot timer (Later, 500 ms, stopping itself before calling the action). The watch timer's handler then returns and keeps ticking through the modal loop of any dialog the script opens. I considered running the script on another thread, but the script touches controls directly, so it has to stay on the UI thread. Started is still set before scheduling, so the script is only scheduled once, and RunScript keeps the same error reporting, SCRIPT DONE and Environment.Exit.

For the dialog, I pick controls whose exact type is ComboBox. That skips any derived combo the dialog might use. I then order them by Top and take the topmost one, because the file name box sits above the file type box. I also want a small Handle helper. It invokes a private instance event handler by name with two Nothing arguments, for scripts that need to fire a handler that has no public button. The program itself needs a change as well: in edit mode it must not close when the step list has one step or none.

The tests should pin down several things. Walking through the wizard should end with a "MSGBOX Configuration completed" line, which shows that a script-triggered dialog gets answered. Main() should return frmMain without a cast error. List contents, selection and progress values should be printed through Say. A save or open should put HOST_FILE into the name box and not the type box.